The drop-down list under a text field grows tall enough to show every entry, with no upper limit. With many entries it runs past the bottom of the form, and the lower items can't be seen or reached. The list should stop at the form's lower edge, and the remaining entries should be reachable by scrolling within the list.

Right now the height is the entry count times pr_listbox.ItemHeight plus the top and bottom margins. Nothing caps it, so a long source produces a listbox taller than the room left under pr_textbox. The width comes from pr_textbox.Width, and after the height the code measures the text. The sizing in between is where a limit belongs.

I'll compute the space left below the text field: pr_form.ClientSize.Height minus the text field's bottom. The bottom comes from the Y of pr_v_aktuelle_position(pr_form, pr_textbox) plus pr_textbox.Height. That helper probably returns the position relative to the form, and it still needs a look to confirm. If the computed height exceeds that space, I clamp it and rely on the listbox's own scroll bar. Moving the list above the field would be an alternative, but it changes the layout more. If the field sits below the form's bottom, the space is negative, so I clamp to zero with Math.Max. Short lists and empty sources keep their current height. A test should pin a long source to exactly the remaining client height, and a field near the bottom to zero.